The minigame events, including the item-queue event, spawn their props and clean them up through unqualified Instantiate and Destroy calls. Those calls only resolve because of what BaseEvent happens to inherit. The events should create and remove objects without depending on BaseEvent's base type, so they still build and work if that base changes or runs outside the editor. Gameplay must stay exactly the same.

ItemQueueEvent calls bare Instantiate when it spawns the basket at basketSpawnPosition, one ItemQueue per player in PlayersManager's playerList, and each ItemQueueFollower quest item at a random ground position. At the end it calls bare Destroy on every item queue's gameObject. The names resolve only through BaseEvent's inheritance chain, probably from UnityEngine.Object. GiftFindEvent, FrogEvent and JugglingEvent make the same unqualified calls, so I'll fix them all together. Otherwise one event would keep the hidden dependency.

I could write UnityEngine.Object.Instantiate, or add protected wrappers on BaseEvent. Wrappers would keep the tie to the base class, which is the thing I want to remove. GameObject.Instantiate and GameObject.Destroy reach the same static methods through a type every file already imports. They read clearly and need no helper.

The generic overloads still return the typed component, so itemBasket, ItemQueue and ItemQueueFollower keep their types. The parented overload in GiftFindEvent also stays the same. Destroy still happens at end of frame, so the null checks before cleanup behave as before. BaseEvent itself and any other event subclasses still need a look for the same pattern.

A test should run the item-queue event and check three things. It should spawn one basket, one queue per player, and the quest items. After it finishes, the queues should be destroyed.